The order-export setup no longer lines up with the order module's input settings: the SKU-mapping option is still passed under its old property name, which the settings object probably no longer has. The configured SKU choice must keep reaching the order export unchanged.

While building the order-export input, this code copies many options from the settings record `d` onto `oZam.Wejscie.Zam`: OtherSKU, Attribut2Uwaga, OtherJM, the SKU-for-platform flag and others. The order module's settings type is being reworked. Its SKU-mapping property is now probably called `SKUforSylisus` rather than `SKUforRenrerix`, and the `SendHelper.Params` references elsewhere are losing their `Shops.` prefix as part of the same rework. So the assignment to `oZam.Wejscie.Zam.SKUforRenrerix` probably no longer compiles.

I only retarget the destination to `SKUforSylisus` and keep reading from `d.SKUforRenrerix`. The stored setting on `d` is not part of this rework, and renaming it would reach into persisted configuration and every other reader of it. The value and its meaning stay the same. Only the receiving name changes. I still need to search the project for other writers or readers of the old property on the order settings type. A test should check that a true or false `SKUforRenrerix` on `d` shows up unchanged on the order input's new property.